When a new parametrable list has never been shown and its automatic export is run from its detail form, the export does not reliably keep the fields, places, widths and filters set in that form. Rebuilding the field list wipes them. The export file should carry exactly the ticked fields, in the set order, plus every task. Calculating the list afterwards should give the grid those same columns. Users set up exports before ever looking at the list, so the file and the screen must agree.

Today `Initialiser` calls `dsListeConfig.Clear()` and then refills `dtListeChamp`. It adds the task, resource, section and operation groups, then one `LIB_ENTITE_n` field per configured entity. Any `Checked`, `Order`, `Width` or `FilterText` that the showing window has already written into those rows is lost. If something calls `Initialiser` again before the list has been shown, such as the automatic export, the window's choices disappear. The export then works from a bare field list.

The fix belongs in `Initialiser`, since it is what throws the state away. Before clearing, I take a snapshot of the four columns for each row, keyed by `FieldName`. After the refill, I copy the values back onto every row whose name is still there. Keying by name means a field that no longer exists, such as a removed entity, is simply dropped. A newly added field keeps the defaults from `f_Ajouter_Champ`. On the first call the table is empty, so the snapshot is empty and nothing changes. Working on the raw column values, including DBNull, avoids typed-accessor errors on null width or filter. Asking each caller to save and restore would scatter the same work across several places.

The method that applies `Origine.Tableau_Champs` also writes `Order`. It resets it to -1 on every row and then sets it from `w_Champ.Position` on the ticked ones. That fights with the places the window keeps in the rows, so I stop it touching `Order` and leave it to untick all, tick the saved ones and apply positive widths. I still need to check that saved positions from an existing list reach the rows some other way. Otherwise a reloaded list would lose its column order.

A test should create a new list and turn on export with mode "Manuel" and a semicolon CSV type. It then runs the automatic export twice. The first run goes to a folder that has to be created. The second goes to a path under a file, which cannot be made. The file's header should be "Descriptif de la tâche;Libellé de la ressource;Début;Fin", with one line each for Tâche 1 and Tâche 2 on Machine M1. The messages should be "Export automatique réalisé avec succès" and then "Export automatique en échec". Calculating afterwards should map the grid to LIB_TACHE, LIB_RESSOURCE, DATE_DEBUT_TACHE and DATE_FIN_TACHE.